The ObroBex static data provider never hears back from the DRAVINEX server. History requests and symbol lookups get no bars, so Wealth-Lab's date-range and last-N-bars requests come back empty. The provider should receive the server's connect, symbol-ID, history-quote and history-end answers so requests return the bars the server sends.

Today DRAVINEXStaticProvider has handler methods for the server's answers: DRAVINEXComStatic_OnConnect, _OnSymbID, _OnHistQuoteAsStr and _OnHistEnd. Nothing hooks them to the events of DRAVINEXComStatic, so the COM object's callbacks never reach the provider and any wait for history probably never ends with data. The streaming provider has the same gap for its connect, disconnect, symbol-ID and real-time events. The wizard page has it too for its symbol list.

I'll subscribe in a public parameterless constructor, once per instance. Subscribing before each request would stack up handlers. Wealth-Lab creates the streaming provider by reflection, and that provider hands out the static one, so the constructor must stay parameterless. Tests should pin down these cases: a date-range request returns bars from the start date; a last-N request returns the final N bars; a bar whose time is out of range is refused while the rest arrive; the wizard lists the server's symbols.